When a layer's coded-value field is stored as a 32-bit integer rather than a 16-bit short, the editor shows the raw number instead of the code's name. A goaf layer with a STATE field coded 1 = 已封闭 and 2 = 未封闭 is one example. This happens in the property grid on the layer-management panel and in the feature table of the layer property editor, so users see "2" where they should see "未封闭". Coded fields should display their names whatever integer width they are stored with. This is already how short-typed codes such as FAULTKIND behave.

In the editor framework, each place that fills a display value from a feature checks the runtime type of the value returned by get_Value. A value counts as a "code field" whose name should be looked up only when its type is System.Int16. The condition is written as Int16 || Int16. That reads like a typo for Int16 || Int32, because the second operand repeats the first and adds nothing. So a coded field stored as Integer comes back boxed as Int32, fails the test, and falls through to the plain assignment of the raw number. The same duplicated condition appears at four sites, and I will correct all of them.

I could instead decide "is coded" from the field's domain or from aFieldInfo.IsCboInput alone. The code already nests the IsCboInput check inside the type test, though. Widening the type test to Int32 is the smallest change and matches what the condition plainly meant. It keeps the existing behaviour for Int16 fields and for non-integer values such as strings and doubles. Int32 fields that are not combo-input should still reach the inner IsCboInput branch and be handled the way short ones are, but that branch still needs a look to confirm it.

For the tests I want a layer that really stores its code as a 32-bit integer. I will add a GoafLayer helper that builds a GOAF_A polygon class from TestGdb, with STATE typed Integer, codes 1 → 已封闭 and 2 → 未封闭, and one row with STATE='2'. There are two assertions. First, after InitManagePropGrid and LoadManageFieldValue on that feature, the grid's 状态 row shows "未封闭". Second, opening frmLayerPropertyEditor.EditLayerProperty on the layer puts "未封闭" in the 状态 cell of grdFeaturesInfo. Using value 2 rather than 1 helps ensure the assertion checks the name lookup for that specific code, not just the first entry of the code list.